The song player page builds its playlist script straight from the Id query string value. An Id containing an apostrophe, backslash or line break breaks the generated script, so the playlist fails to load. The page should treat any Id text as plain data.

Right now Page_Load reads Request.QueryString["Id"] and replaces underscores with commas. It then drops the result between single quotes inside a LoadPlayList call, which it registers with ScriptManager.RegisterClientScriptBlock. Nothing escapes the value. A quote in Id ends the JavaScript string literal early, and whatever follows is read as script. At best the call fails to parse.

I'll pass Id through HttpUtility.JavaScriptStringEncode before concatenating it. That encoder escapes quotes, backslashes and control characters for use inside a JS string literal, and it leaves ordinary comma-separated numbers unchanged, so LoadPlayList still receives the same text for normal requests. Doing the underscore replacement first keeps the commas intact. ModelId is concatenated the same way, and I still need to check where its value comes from. A test should request the page with an Id containing an apostrophe and a backslash and check that the emitted LoadPlayList argument stays one intact string literal. A normal list like 1_2_3 should still produce '1,2,3'.